The editing events (edit started, completing and completed, plus row created, changed and deleted) are subscribed to and published through the public framework application's event aggregator. At least one publisher elsewhere in the editing code needs to reach the same aggregator as these helpers, and new unit tests for the inspector and edit operations need to subscribe and watch these events fire. The subscribe, unsubscribe and publish helpers should all go through one shared internal aggregator, with no change to their public signatures or behaviour, so that subscribers reliably see every broadcast.

Each event class in this file is a thin static wrapper. EditCompletedEvent, EditStartedEvent and EditCompletingEvent have Subscribe, Unsubscribe and an internal Publish or PublishAsync. The row events RowCreatedEvent, RowChangedEvent and RowDeletedEvent have Subscribe, which calls RegisterForTable with a Table, and Unsubscribe, which calls Remove with a token. Every one of them gets its aggregator from ArcGIS.Desktop.Framework.FrameworkApplication.EventAggregator, and that is the file's only use of that namespace.

The need comes from where the events are raised. The row-change path in the editing code publishes RowChangedEvent with its args and then checks IsCanceled and ShowCancelMessage. I am moving that call to ArcGIS.Desktop.Internal.Framework.FrameworkApplication.EventAggregator. If subscribers still registered through the public FrameworkApplication, they could end up on a different aggregator from the one that publishes, and a cancel set by a subscriber would never be seen. The inspector and edit-operation tests I am adding also need to subscribe and watch events fire without a full application around them. Which aggregator is usable in that setting depends on how the two FrameworkApplication types are wired, so I still need to check that. Either way, publishers and subscribers have to share one aggregator, and the internal one is what the publisher will use.

I could write the fully qualified internal name at every call site, as the row-change publisher does. In this file that means a long prefix in more than a dozen places. Instead I will replace the public namespace import with a using alias, Model, for ArcGIS.Desktop.Internal.Framework.FrameworkApplication. Each call then stays Model.EventAggregator.GetEvent<...>() and the rest of the line is untouched. Importing the internal namespace whole could bring its other types into scope and make names ambiguous with ArcGIS.Desktop.Mapping or the editing types, and the alias avoids that. The name Model is short, but its meaning is not obvious, so anyone reading it will need to look at the alias line.

Nothing else about the wrappers should move. The default for keepSubscriberAlive is false for the edit-session events and true for the three row events, and that stays. The edit-completed event keeps its async Func<EditCompletedEventArgs, Task> handlers and BroadcastAsync. The started and completing events keep their synchronous Broadcast. The row events keep RegisterForTable and Remove. The event types themselves are unchanged, so GetEvent<T> resolves the same event classes. It just asks a different aggregator, and that aggregator has to hand back the same instance on every call so that Subscribe and Publish meet.

The other publishers must also agree. The row-change path is being switched at the same time, but PublishAsync and Publish here are internal and are called from edit operation code. Any other place that reaches the public aggregator for these event types directly still needs a look, because one leftover would quietly split subscribers from broadcasts. Once the public namespace import is gone, a stray reference in this file to another type from ArcGIS.Desktop.Framework would fail to compile, so the build will flag it.

The tests should show that a handler subscribed through EditStartedEvent, EditCompletingEvent and EditCompletedEvent is called when an edit operation starts, runs its edits and completes. A RowChangedEvent subscription for a table should receive the args published by the row-change path, and setting cancel in that handler should be seen by the publisher. Unsubscribing by token should stop further calls. The inspector tests should cover Modify on an unchanged inspector leaving the operation empty, and a real change making it non-empty.